High scores have to be kept per song and per difficulty. A jazzy chart and its plain counterpart, such as EASY and EASY_JAZZY, must never share or overwrite each other's record. Saving one difficulty must leave the other songs and difficulties in the score file intact. A song loaded at the next start must show the record that was saved. Players rely on these records being right for every chart they play.

The score file holds one line per song: the song name, then entries like EASY:10 and HARD_JAZZY:20, each ending in a semicolon. Difficulty names overlap, since EASY is a prefix of EASY_JAZZY and HARD of HARD_JAZZY. So a lookup that matches by prefix or substring, not by the exact name before the colon, can return the jazzy value for the plain difficulty. I still need to check how HighScoreManager splits and compares entries, and how SaveHighScore rewrites the file. The rewrite must update or append only the one entry and keep the other songs' lines.

The test should be built around the overlap. It should list EASY_JAZZY before EASY and give HARD no entry while HARD_JAZZY has one. Then EASY must read 10 and not 50, and HARD must read 0 until saved and then 30. HARD_JAZZY must still read 20 afterwards, and the line for the other song must survive the save. The last check should load a new Song from a directory holding hard.txt. Its first table entry, which is probably the HARD chart going by the file name, should carry the 30. That shows the record is read back when a song is built, not only through the manager.